When a supervisor adds a WELVIMEX over Ethernet after another controller, such as a PM, is already on the network, the two do not both end up correctly in the network view. The WELVIMEX's row appears to be tracked wrongly, so it can take over the slot of the device added before it. Adding controllers in any order should work: each one should be saved, listed under its own address, and polled as itself. The comms test should cover a WELVIMEX that is not the first device added.

In the Ethernet branch of Setup, once the controller's slot is known, the code sets SetupInfoTemp.WelvimexNumber to Test17 and F4ChannelNumber to 0, then calls SaveSettings.SaveSetupValues and SetupExit2.Init. The comment there says the save and polling calls that follow key on these values. WELVIMEXRowNumber is not assigned in this branch, so it keeps whatever value it already had, probably a default of 0. While the WELVIMEX is the only controller, row 0 happens to be right. Once a PM is already in the grid, a stale row number probably makes the save or the grid update land on the PM's row. The existing job test adds the WELVIMEX first, which is why it never catches this.

The fix is to set WELVIMEXRowNumber alongside WelvimexNumber, as Test17 - 1, the zero-based row matching the one-based number. I prefer this to finding the row by searching the grid for the address. WelvimexNumber in this block already comes from Test17, and deriving the row the same way keeps them from drifting apart. The offset assumes that the WELVIMEX numbering and the grid rows line up one to one. That probably holds, given how the slot is claimed, but it should be checked against how the number is counted elsewhere.

For the test, I keep the same job but change the order: the PM is added first at 127.0.0.9, then the WELVIMEX at 127.0.0.81. Right after the WELVIMEX is saved, the test asserts that both addresses are listed, so an overwrite shows up at once. Before the main form starts, the WELVIMEX simulator needs its part number "F4T1D1AAAAA1AAA" placed one character per register starting at 16, with character 11 being the loop configuration. It goes on unit 0, because the Ethernet path sets no Modbus address. The comment at the top of the test also needs to list the new order.

The rest of the flow should still pass. The MCT4 and D4T are added after the WELVIMEX. The PM's unit is still saved as °F. Settings > Comms still moves the PM to a new address, so its row has to survive the WELVIMEX being added.